The tree map control in C1.Win.Chart still uses the point type qualified as DorviRo._Point, in its HitTest override, in the ITreeMap label callbacks and in the left-button mouse handling. The shared rendering layer now expects the plain _Point type. The control should build and run against that layer again, and hit testing and label callbacks should keep working exactly as before.

Right now the control builds points as DorviRo._Point in two places. One is the public HitTest(Point pt) override, which passes new DorviRo._Point(pt.X, pt.Y) to _renderer.HitTest. The other is the left-button branch of the mouse handler, which does the same with e.X and e.Y and then checks hti.Distance < 2. The explicit ITreeMap implementations OnLabelRendering and OnLabelRendered also take a DorviRo._Point parameter. The point type is now probably declared outside the DorviRo namespace, or reachable without that qualifier, so these references need to use the bare _Point. The interface signatures in particular have to match exactly, or the explicit implementations no longer compile.

I only change the type references. I leave the logic alone: the label callbacks still return true or do nothing, and the distance check is untouched. I still need to check that a using directive or alias makes _Point resolve to the type the renderer and ITreeMap now declare, and not to some other type with the same name. I also need to look for other files in the project that still use the qualified name. A test should confirm that HitTest at a known point returns the same item and distance as before.